Gluing poly regions along shared edges goes wrong wherever more than two faces meet at a vertex. The code that picks a mate for a free edge does not consider the right set of edges at the vertex, its fallback search does not look for the right edges between the two end vertices, and it takes its angle and length tolerances from a constants holder that does not match the resolution values the rest of the polygon and tessellation code uses. The gluing should pick the right mate at non-manifold vertices and use the same shared tolerances throughout.

The routine walks free poly edges and, when an edge's face and its mate's face belong to different regions, looks for a partner to glue to. It collects the edges leaving the start vertex into freeEdges, and only when there are more than two does it do the angle-based selection: it builds a binormal from the face normal, flips it when the dot product of the normals exceeds the cosine tolerance, and replaces it with the tangent crossed with the negated binormal when the normals are neither parallel nor antiparallel. It then rotates the edge direction about that binormal and tests candidates. If no mate is found, it falls back to a sorted list of edges joining the start and end vertex and lets the first suitable one win.

The trouble starts with how freeEdges is filled. It uses GetOrientedStartingPolyEdges, which probably keeps only edges with one orientation. That thins out exactly the non-manifold case this code is for. The count test (more than two) and the later rotation search both need every edge that starts at the vertex, whatever its orientation. So I switch to GetStartingPolyEdges. The rotation and the internal-angle checks sort out the candidates afterwards, so collecting too many is cheaper than leaving one out.

The fallback has the opposite need. Here I want the edges that run between the start vertex and polyEdge.EndVertex with a consistent orientation, so that the sorted loop compares like with like. FindMatchingStartingPolyEdges is the wrong query for that. FindOrientedPolyEdgesBetween says what I mean, and the loop over sortedEdges stays as it is.

The tolerances all move to IwConstants: kdCosEpsilon for the parallel and antiparallel tests, kdTinyResabs for AngleBetweenVectors, kdTinyResklnth for the near-180-degree test, and kdSmallAngleD for the small-angle test. Its comments say kdTinyResklnth and kdSmallAngleD are in degrees. That fits, because internalAngle is compared against 180.0. One detail: kdCosEpsilon is a static readonly field, not a const. That is fine for comparisons, but it cannot appear in a const expression or a switch label. I also need to check that no other file still refers to the old Constants holder, and that the tessellator files using these values agree with it.

When a rotated candidate turns out antiparallel or nearly coincident with the wrong sign, the code changes mark 0 on polyEdgeMate before taking pCandEdge as the mate. Today it does this by clearing ListNodeBitFlags.PolyEdgeMark0Flag directly. I want it to go through the edge's own mark API with SetMark(0) instead of touching the raw flag. That call may not mean the same as clearing the flag, so I have to check what SetMark(0) does and what the rest of this loop and its callers expect of mark 0 on the mate afterwards. Otherwise later passes may skip or revisit that edge.

For tests, the main case is a vertex where three or more regions meet and edges of both orientations leave it. Gluing there must pick the geometrically correct partner, that is, the one that closes the smallest positive rotation about the binormal. I also want a case where the two faces are coplanar and a case where they meet at an angle, to exercise the flip and the cross-product branch of the binormal. A case where the rotation search finds nothing checks that the fallback between the two vertices returns the oriented edge. Finally, a plain two-face manifold edge checks that it still glues as before, and a test of mark 0 on the rejected mate after selection pins down the SetMark behaviour.